The two projects sit under awkward paths: one in "src/09_NengLiang/09_NengLiang", building "09_NengLiang.dll", and the magnet server in "src/___/ceshi". These names are hard to find and to script against. The projects should live under clear, descriptive directories, and the energy project's assembly should drop the numeric prefix. Tests should keep passing afterwards.

JobTests finds each server by a project directory and a DLL name. NengLiangDir is "src/09_NengLiang/09_NengLiang" and MagnetDir is "src/___/ceshi". The Server helper and the PortTakenIsReported theory use these to launch "09_NengLiang.dll" and "MagnetServer.dll". Once the projects move to "src/NengLiang" and "src/MagnetServer", and the energy assembly is renamed to "NengLiang.dll", these constants go stale. The tests would then look for binaries that no longer exist.

The constants are the one place that holds the directories, so changing them fixes every test at once. The DLL name is written out in both the InlineData and NengLiangPollsDecodesAndTakesTypedInterval, so both need the new name. MagnetServer.dll keeps its name. Outside this file, the moved project files, the assembly name setting, the solution file and any build scripts probably still name the old paths and need a look. The tests should still prove that each server reports a taken port and that NengLiang polls, decodes and accepts a typed interval from the new locations.